The service tests for routing radiator connections never use the ML-assisted routing path. The shared radiator sample parameter always leaves ML disabled. The end-to-end tests, over gRPC and through a parameter file, should send a parameter with ML turned on. That way the ML-enabled path is covered. Other users of the sample must keep getting ML off by default.

Right now Samples.RadiatorParameter builds an MADParameter whose Options set CountryCode "FI", DesignDomain RadiatorHeating and parallel route options. It never sets MLEnabled, so whatever the default is, the tests can't pick it. I'd rather not flip the sample's behaviour for everyone, since other tests probably rely on the current routing. So I'm giving RadiatorParameter an optional mlEnabled argument that defaults to false and passes straight into Options.MLEnabled. The existing degrees argument keeps its place, so callers that pass only degrees don't need to change. In the service tests I pass mlEnabled: true by name, both in the gRPC Call test and in the test that writes the parameter to a temp JSON file and reads it back.

One snag: inside the Service.Tests namespace, a bare "Samples" doesn't reliably resolve to Models.Tests.Samples. So I'm adding an alias that points to global::Models.Tests.Samples. The tests should show that the serialized parameter keeps MLEnabled through the data-contract JSON round trip, and that AssertRouted still passes on the result. I still need to check that the ML path has whatever it needs at test time.